The recursive zip routine in the backup code is harder to read than it needs to be. It keeps a throwaway local for each subdirectory, and it uses a vague name for the string that becomes the zip entry's path. Tidy these names without changing what ends up in the archive.

Inside the recursive routine, `addZipEntry` walks the subdirectories first. It copies each `DirectoryArray[i]` into a local `temp` only to read `FullName` and recurse. After that it compresses the folder's files, building each entry name as `f.FullName.Replace(strBaseDir,"")` and storing it in `tempfile`. That name is misleading: it is not a temporary file, it is the relative entry path passed to `ZipEntry`. I'll recurse directly on `DirectoryArray[i].FullName` and rename the string to `entryName`. Both changes are purely local and leave the behaviour as it is.

I'm not fixing the prefix-stripping quirk the comment describes. A base path with different casing or a trailing separator still won't match, and `Replace` would also strip the base string if it appeared later in the path. That belongs to a separate change. Because the output should be identical, a test should zip a small nested tree and confirm that the entry names and order are unchanged: subfolders first, then files.